When I pick two dates by hand for a sales summary, the invoices made on the last chosen date are missing unless they were made at midnight. The sales summary should include every invoice of its end date, just as choosing a month or year does.

The sales query formats the end of the range with dtSalesLessThan.Value and a time of HH:mm:ss. That works when a month or year combo set the picker, because those choices presumably set their own end time. When a date is picked by hand, though, the picker keeps whatever time it already had. If "this year" was chosen first, that time is midnight, so Access's Between ends at 00:00:00 of the last day. Invoices carry the time they were made, so that day's afternoon invoices fall outside the range. I can't just always append 23:59:59, because a month or year choice has its own end, which I want to keep. Picking a date by hand probably clears the combos, so I branch on cboSalesYear.SelectedIndex > -1: if a year is selected, I keep the picker's time; if not, I format the end as that day's last second.

The reports page has the same flaw in its Between branch, which sends the bare end date. It needs the same fix, 23:59:59 appended to its end date.

For tests, the sales summary should first commit "this year", which sets the pickers to midnight. It should then pick March 1 to March 31 by hand and fire the picker's close-up, and the results should show INV1 and INV2. The reports test should move its end date to March 31 and expect INV2, which is made that afternoon, to be counted.